Importing a workbook that has a "Current" sheet but no "New" sheet should still let me optimise the current portfolio on its own. Today the import reports that the "New" sheet is missing, and the header check that compares current columns against new columns then trips over the absent new table. As a result, a book with only existing holdings cannot be used. The missing-sheet message can stay, but after it the current bonds should load, there should be no new candidates, and the optimisation should run over the current bonds only.

Header validation walks every column name of dtCurr and checks that dtNew contains it, so that each current column is present in the new table while the new table may carry extra ones. It calls dtNew.ColumnNames() unconditionally. When the workbook has no "New" sheet, dtNew is null and that call fails. A missing sheet should be a warning, not a reason to give up on the current data.

The smallest fix is to run the per-column check only when dtNew is not null. With no new table there is nothing to compare against, so the current table alone decides the header. I could return early from validation instead, but guarding the one comparison keeps the rest of the loop the same and keeps the comment accurate, which I'll update to say "if there is one". Whatever runs after validation, such as building x and the constraints, probably assumes new rows exist. That needs a look, but the test will show whether it copes.

In the test I'll give WriteBook an optional withNew flag, defaulting to true so existing callers don't change, and have it write only the "Current" sheet when the flag is false. The test imports that book, answers Yes, and checks three things: the only message is exactly "Error: Sheet 'New' not found in no-new.xlsx.", dtNew stays null, and the optimisation succeeds once the big-book caps are muted. It then pins x to twelve entries, one per current bond, summing to 98. That total comes from the fixture's constraints, not from anything in the new-sheet handling.